When the HUB rejects an e-invoice send (for example HTTP 400 because the document is not a UBL invoice), the server's error body is written to the output file as if it were a normal POST response. The caller cannot tell a refusal from a success. A refused send should come back as an error that carries the status and the server's message, and it should leave no output file behind.

Right now the async send reads the response body with ReadAsStringAsync and returns it whatever the status code is. So a 400 or 500 reply looks exactly like an accepted document to Send, and Send writes it to outputPath. The fix is to read the body first and, when IsSuccessStatusCode is false, throw an HttpRequestException whose message is "HTTP ", the numeric status, the ReasonPhrase, " | " and the body. I'd rather throw than hand back a status alongside the body, because Send probably already turns exceptions into a "Greška: …" return without writing the file, so the refusal goes through that path. The message shape also matches the "HTTP 404 Not Found | …" text the other helpers log. Keeping the body in the message matters, since that is where the server says why it refused.

I also need to update the outputPath doc comment, which today says the error is written there as well. The test should send an <Order/> file and check that the result starts with "Greška: HTTP 400 Bad Request | {\"Message\":\"The document is not a UBL invoice". It should also check that order + ".json" does not exist afterwards.